This module carries small leftover defects. There is a doubled semicolon after the PI_PRAWY_WYKRES_KEY default, and a lone empty statement after the column array in the query setup. The extra-points block assigns extraPointsPIP and extraPointsPIS twice to the same values. None of this changes behaviour, but it clutters the code and hides whether each field is set correctly. It should be tidied with behaviour exactly unchanged.

Among the defaults, the PI_PRAWY_WYKRES_KEY assignment ends in an extra semicolon. The query-building code has a stray semicolon on its own line after the columns array and before the tables string. Both are empty statements with no runtime effect. In the extra-points block, extraPointsPIP and extraPointsPIS are set from fullPIPPoints and fullPISPoints, and a few lines later the same assignments appear again alongside extraPointsPIL = fullPILPoints. The repeats are harmless copy residue because the values are identical.

The one point to get right is extraPointsPIL. Its assignment inside the duplicated group repeats an earlier one, so I can delete that group wholesale. I will remove the repeated PIP, PIS and PIL lines, keeping PIL = fullPILPoints exactly once. I should check the block's opening lines, which are cut off here, to confirm PIL is not already set earlier. If it is not, the PIL line stays where it is. The related files get a similar cleanup of redundant temporaries, so this is consistent with that. A test should confirm that after the extra points are computed, extraPointsPIP, extraPointsPIS and extraPointsPIL still hold the full point sets and the PI_PRAWY_WYKRES_KEY default stays false.